Choosing "Main Menu" from the pause screen leaves the game paused, so the menu scene loads with time frozen and audio muted. Leaving to the main menu from pause should resume normal time and sound so the menu behaves correctly.

Right now the MainMenu button in the pause UI has a single listener that calls events.SwitchScene(MenuScene). Nothing unpauses first, so whatever pause.SetPause(true) changed stays in effect after the scene switch. The test expectations suggest that is Time.timeScale and AudioListener.volume. Resume already does the right thing by calling pause.SetPause(false), so I reuse that on the menu button. I register it as its own listener ahead of the scene switch, so the pause state clears before the load. I prefer this over resetting time and volume somewhere in the scene-load path, which would be more invasive.

The scene test should stop calling SwitchScene directly and instead press Pause, then MainMenu. After a step it should assert that the menu scene is active, that MainMenuUI exists, and that Time.timeScale and AudioListener.volume are both 1.